The main form of the ZrTest example has a few naming and spelling slips that make it harder to read and search. The rough-attenuation start text box is called "Rought" instead of "Rough". One local variable for the MT1040 guide dialog uses odd mixed casing. The RX combo box's selection handler does not follow the PascalCase style used for methods. A comment says "resolusion". Please clean these up so the names and comments are spelled and cased consistently. Behaviour must not change: the same controls, defaults, layout and event wiring should work exactly as before.

Today the form declares a field named textBoxRoughtAttStart. It is created in the designer-style initialisation, added to groupBox9, and given a location, size, tab index and default text "13". Its Name property is also set to the string "textBoxRoughtAttStart". The attenuation guide writes the value of attGuide.startATT() into it, and the measurement start reads it through Convert.ToDouble into startRoughAtt. The word "Rought" is a typo for "Rough", and it spreads into every reference, including the comment marker above the property block.

The fix is a straight rename to textBoxRoughAttStart. I'll change the field declaration, the construction, the Controls.Add call, the property block with its comment header and Name string, the assignment from attGuide.startATT(), and the Convert.ToDouble read. The Name string is a runtime value. Something could look the control up by name, for example Controls.Find or saved settings, so I still need to check the rest of the project for the old literal. The project-wide search for "Rought" has to come back empty before I'm done. Location, size, tab index and the default "13" stay exactly as they are.

The handler comboBoxRX_SelectedIndexChanged gets the name ComboBoxRX_SelectedIndexChanged. The method definition and the SelectedIndexChanged subscription must change together, or the build breaks. The subscription is the only place the handler is wired, so nothing else should need updating. The handler body stays the same: it casts SelectedItem to Dut and sets rxType.Text. There is a sibling handler that sets txType.Text from a Dut. I'm not renaming it here, though it probably has the same casing issue and is worth a look afterwards.

The local MT1040Guide variable becomes mt1040Guide, which matches the casing of mt1040SocketTx and mt1040SocketRx nearby. The local is used only in that one method: for construction, the Grid call with the grid, channel and token text, ShowDialog, and Dispose. All four uses change together. I'm not turning it into a using block. That would change the disposal structure, and this pass is meant to stay purely cosmetic.

The comment on the RES 0.1 command is fixed from "resolusion" to "resolution". The command string itself stays exactly as it is. I'm also leaving the analyser command strings, the other label and groupBox numbering, and names like visaATT alone. Renaming those means wider churn for little gain, and it carries more risk of touching something that is looked up by text.

None of this can be checked with a unit test in a useful way, since it is a rename. What matters is that the project compiles, and that a search for the old identifiers and the old Name literal finds nothing. A quick manual run should confirm three things. The rough-attenuation box still shows 13 by default. It accepts the value from the attenuation guide. And choosing an entry in the RX combo box still fills the RX type field. If there is an automated UI smoke test, it should assert the control named textBoxRoughAttStart exists inside groupBox9 with text "13".